Auto-assigning plane IDs starts silently. The plane ID panel shows nothing while the new IDs go out, and it never confirms once every linked plane has taken its new ID. Operators need an "in progress" state and a "success" state so they know when the ID change is really finished.

Right now the method starts `RandomIDCoroutine(linkedPlanes)` and stores it in `m_RandomIDCoroutine`, then returns. Nothing reports progress to the user. The coroutine only sends out the random IDs. Acknowledgements from the planes probably clear entries from `m_NewRandomPlaneIDDict` somewhere else, but I still need to confirm where that happens. I'll call `UpdatePlaneIDPanel(true, false)` right away to show the pending state. I'll also start a second coroutine that yields on the sending coroutine, then waits until `m_NewRandomPlaneIDDict.Count == 0`, and then calls `UpdatePlaneIDPanel(true, true)`. Waiting on the dictionary rather than on the sender alone means success is shown only after every plane has replied, not just after the sends.

If the user starts a new run while one is still in flight, a stale watcher could show success for the wrong batch, so I stop any existing `m_RefreshPlaneIDCoroutine` before starting a new one and set it to null when it finishes. One edge case remains: if a plane never replies, the panel stays in the pending state. Tests should check that the pending panel appears immediately, that success appears only after the dictionary empties, and that a restart replaces the old watcher.